The map form quietly ignores states that should never happen: a missing current map when clamping the camera, and a missing offscreen when the form finishes. This hides lifecycle mistakes. Such cases should fail loudly instead of being skipped, so the errors get found.

Right now ClampCamera returns early when GetCurrentMap gives null, and Finish only disposes offScreen_ when it is non-null. CreateOffScreen also disposes any existing offscreen before it builds a new one. These guards let a form run with no map, or finish without ever creating its offscreen, and nothing reports it. Any error then shows up somewhere far from its cause. The form's lifecycle should ensure that a map exists whenever the camera is clamped and that an offscreen exists before Finish. So I want to drop the guards and let a null fail at the point of use, rather than add logging or an assert.

Dropping the dispose in CreateOffScreen means that a second call would leak the previous offscreen. I still need to check every caller and make sure CreateOffScreen runs only once per form, or that the caller disposes the old offscreen before calling it again. A test should check that Finish disposes the offscreen and clears it. It should also check that clamping keeps camX_ and camY_ inside the map's view bounds.